The resource factory registration code is cluttered with explicit (object) casts on both arguments of every registrations.put call for the XML extension and the "*" wildcard. These casts add nothing and make the code harder to read. We want them gone across the model util classes, with registration behaviour unchanged.

Today getRegistrations first calls base.getRegistrations() so the registrations map exists. It then puts a new UdeResourceFactoryImpl under XML_EXTENSION and another under "*", casting both key and value to object. The put parameters probably take object already, so a string key and a factory instance convert implicitly and the casts are noise. I'm dropping the casts and leaving everything else as it is: the null guard, the call order, the fact that each key gets its own factory instance, and the returned map. I'm not folding the two factories into one shared instance, because that would change behaviour, not just clean up.

The same pattern shows up in the Hier, Expressions, SqlBase, Template and Variable util classes, and probably in others. I'll clean them all in one pass; Template also has a redundant cast in its null check. Calls that have no cast should resolve to the same put overload, but that is worth confirming. A test should check that both keys map to a UDE factory after the first call, and that a second call returns the same cached map.